Some names in the form base class are misspelled or unclear: the public virtual hook `PostProcessEvenets` has a typo, and the private helper `sumsum` gives no hint of what it computes. Subclasses implementing the post-process hook must use the typo. Both should read correctly, with no change in behaviour.

The private `sumsum` takes an int, turns it into a string and adds up its digits, as its doc comment says (123 becomes 6). It is used in the loop over `pnr`, where every even index has its digit doubled and then digit-summed, probably as part of a check-digit calculation. Only the name is unclear, so I call it `SumOfDigits` and update the call site and the comment. The logic stays as it is.

`PostProcessEvenets` is different because it is public and virtual and returns 0 here. Subclasses that override it and any code that calls it still need a look, and I must rename them in the same pass. If I miss one, an `override` stops compiling, or a method quietly stops being called. A test should show that the digit-sum result and the check outcome stay the same, and that an override of `PostProcessEvents` is still invoked.